When a new banner message arrives while the banner is still fading out, the running hide animation finishes anyway and deactivates the banner. The new message then disappears at once instead of staying up for its full display time. Each new message should stay visible for its full time.

Right now the message method stops any pending _waitAndHideCoroutine before calling Show, so rapid calls restart the 2 s timer. The hide itself, though, builds a DOTween sequence that fades the canvasGroup to 0 over DURATION and calls HideInmediatly in OnComplete. Nothing keeps a reference to that sequence. If a message lands while the fade is running, Show reactivates the banner, but the old sequence keeps going. Its completion then deactivates the banner that was just shown. The fix is to store the sequence in a field when the hide starts and Kill it in the message path along with the coroutine.

Killing without completing is what I want, because completing would fire HideInmediatly, which is the bug itself. The null-conditional call covers the case where no hide has run yet. Killing a sequence that has already finished should be harmless. Show probably has to reset the fade and position itself, so that still needs a look. A test should start a hide, send a message partway through, and check the banner is still active once the fade time has passed.